The static class holding OpenFeint leaderboard, achievement and start IDs is misspelled "OPENFAINTIDS". Rename it everywhere to match the OpenFeint service name, so the code reads correctly and searches for "OpenFeint" find it, without changing any behaviour.

The static ID class is being renamed from OPENFAINTIDS to OPENFEINTIDS. In the file I'm in, Stage.Boot walks a fixed array of types, OPENFAINTIDS, GESTURES and TOUCHVISUALISER. For each type it gets the static non-public fields, and any field holding an IDictionary is cleared. This is probably so lookups such as m_StartIdLookup and m_LeaderboardIDLookup start empty on each boot. Because the array uses typeof on the old name, it stops compiling once the class is renamed. So this reference has to change along with the class.

PERSISTANTCONTROL also calls Setup, GetLeaderboardID, GetTotalScoreLeaderboardID and GetAchievementID on the class, so those calls get the new name too. I still need to search the project for any other uses of the old name. The reflection in Boot goes through the Type object and never uses the class name as a string, so it keeps working after the rename. A test should confirm that Boot still empties the ID dictionaries and that Setup fills them again afterwards.